The message processors that handle login and equipment/review-PC traffic use local variable names that hide what the values are. There is a misspelled `connectErro`, a generic `temp` that actually builds the STATUS string, and cryptic `jb`/`sp` for the JOB_PROC and HOLD_PROC flags. Similar names appear in sibling handlers. This makes the login path harder to read and review. I want these locals renamed to say what they hold. Wire messages, responses, database calls and dispatch decisions must stay exactly as they are today.

In the login handler, the duplicate-connection check walks `Engine.Instance.JPCUsers`. When another entry already has the same ID, it builds an error text into `connectErro`. The wording depends on `SystemType == 1`, and the loop breaks on the first match. After `pUser.Alive()`, a non-empty value is sent back as `LOGN_R ... RTN_CD=9 ERR_DESC=[...]`. Further down, the review-PC branch builds the STATUS payload in a variable called `temp`. It does this by iterating the rows from `SelectEqpStatsNFtpAddr` and appending `eqp_id:state` plus `eqp_id_NAS:` with the FTP state. The other branch parses JOB_PROC into `jb` and HOLD_PROC into `sp`. Later it dispatches only if `eqp_list` is non-empty, or if neither flag equals "1".

Nothing here is functionally wrong. The names are the problem. `connectErro` reads like a typo. `temp` says nothing about its role as the STATUS list. `sp` for HOLD_PROC is actively misleading, because the letters don't correspond to the key at all. Someone reading the dispatch condition has to scroll back to learn what `jb != "1" && sp != "1"` means.

The plan is a pure rename. `connectErro` becomes `connectError`, `temp` becomes `status`, and `jb`/`sp` become `jobProc`/`holdProc`, which mirror the message keys. I considered going further, for example pulling the duplicated `pMessage.Substring(5, index - 5)` into a local or merging the two `connectError` assignments. I'm leaving those alone so the change stays trivially reviewable as behaviour-neutral. The same spirit applies in the sibling handlers I'm touching. There `sPCName` is really the EQP_ID, so it becomes `sEqpID`. The RM_RPC/AD_RPC options become remove/add names, `lTy` holding USER_ID becomes `lID`, `TIME` becomes `index`, and `lIP` holding an FTP address becomes `lFtpAddr`. In the S6F21 handler I'm also removing a redundant `lTemp` copy and replacing an interpolated `$" ACK_CD={1}"` with the literal `" ACK_CD=1"`. Both produce identical strings.

The edge cases to watch are capture and scope collisions. `status` must not shadow any field or outer local in the enclosing method. The new names must not collide with other locals in the same scope, such as `eqp_list`, `index` or `pUser`. In the equipment-assignment handler, `common2` was only used as an out target, so discarding it with `out _` is fine. Renaming `common3` to `common` is safe only because the earlier `common` lives inside a different `if` block's loop scope. The compiler will confirm that. The string contents must be byte-for-byte unchanged, so apart from the ACK_CD literal I'll only touch identifiers inside the interpolation holes and never the literal text.

Other handlers in this message namespace probably carry similar abbreviations. They still need a look, but nothing external references these locals, so no call sites outside each method change.

For tests, the important thing to pin down is that responses are identical. A second login with an already-connected ID should still return `RTN_CD=9` with the same ERR_DESC wording for both SystemType values. A review-PC login should still produce the same comma-separated STATUS string for zero, one and several rows. Dispatch should still happen when EQP_LIST is set, and when both JOB_PROC and HOLD_PROC are not "1". It should still be skipped when either flag is "1" and EQP_LIST is empty.